The animation coroutines in CharController are harder to read than they should be. Many loops copy the progress ratio into a temporary only to overwrite it with an eased value on the next line. One loop chains assignments so that the same variable is set twice in a single declaration. The move check keeps a needless alias of the current face, and easeOutCubic reassigns its own parameter before using it. I want these spots written plainly, with every animation, easing value and movement rule behaving exactly as it does today, so the timing code is easier to follow and change.

Nearly every coroutine in this class follows the same shape. It advances `ratio` by `Time.deltaTime / duration`, copies it into `t`, then replaces `t` with `easeOutCubic(t)` or `easeInOutCubic(t)`. The copy step adds nothing. In the pop animation, `t` is declared and never eased; it only feeds `Mathf.Sin(t * Mathf.PI)`, so it is just another name for `ratio`. I'll pass `ratio` straight into the easing call, or into the sine, and drop the intermediate. Each result stays the same because the temporary always holds exactly `ratio` at the point where it is read.

Two loops need more care. In the grow animation, `float t0, t1 = t0 = t0 = ratio;` assigns `t0` twice and then `t1`, and `t` is then taken from `t1` and shifted by 0.3 for `EaseOutBack`. I'll declare `t0` and `t1` each initialised to `ratio` and compute `t` from `ratio - 0.3f`. That is the same value, because `t1` still equals `ratio` when `t` is computed, and the easing of `t1` and `t0` happens afterwards as before. The existing comment saying both start from the raw ratio stays true. In the block animation, `t0` and `t2` are set from `t` before `t` is eased, which means both hold `ratio`. I plan to declare them without a value there. That is only correct if every later read of `t0` and `t2` in that loop comes after an assignment on the same path. The compiler's definite-assignment check will reject the code if not, but I still need to read the branches below to confirm they really assign rather than relying on the old initial value. If any path reads them first, they need `ratio` again.

In the move check, `xFF` is an alias of `FF` used only for `CanMoveOn`. Calling `FF.CanMoveOn` directly reads the same object, because nothing in between reassigns `FF`. The `exitMeta` and `targetObject` lookups are unchanged.

`easeOutCubic` sets `f = t - 1`, then writes `t = f` and returns `f * t * t + 1`. That is simply `f * f * f + 1`, so I'll write it that way without touching the parameter. This function is also called from other classes such as DialogManager, LevelSelection and DynamicBackground. The output must not shift even slightly, and since the arithmetic is the same multiplication in the same order, it won't.

I considered a shared helper that advances and eases the ratio in one call, since the pattern repeats so often. Each loop uses the raw `ratio` differently, though: as an alpha fed to a clamped lerp, as a phase threshold, or as the loop bound. A helper would hide that, so I'm keeping each loop explicit. The same tidying in the other classes follows the same rule: inline only where the temporary equals the expression it replaces.

A test should pin `easeOutCubic` and `easeInOutCubic` to their current outputs across a range of inputs. That range should include 0, 0.5 and 1, and also values a little past 1, because `ratio` can overshoot on the last frame and the unclamped lerps pass that through. For the coroutines, comparing the transform positions, rotations and scales at fixed simulated time steps before and after the edit would confirm that nothing in the motion changed, especially for the grow animation with its 0.3 offset and the block animation's `t0` and `t2`.